Several configuration paths go wrong once manual-database items are involved. Their keys are not normalized the way other buy inputs are. Batch builds skip setting up their dependencies. Rows marked ConfigSel or ConfigName in the Dimension column are not given matching dimension parameter types. Length formulas that still contain unfilled grid references are evaluated anyway. Conditional item types such as "<grid1>=S1:combo|hidden" are misquoted when both sides are equal. Selection and batch builds should handle all of these correctly.

When the manual database is loaded for a selection, I call InitManualRely and then GetItem, but I never pass the manual IsBuy rows through FormatInputKeys. I want to call it with the current ParamID and the value the user picked for that ID, or an empty string if there is none. RaiseBatchBuildStepEvent reads the same manual params and loops over the IsBuy rows without ever calling InitManualRely, so it needs that call first. Dimension params currently map to PartName and ConfigParam. The Dimension column uses ConfigSel and ConfigName, so the types should be named to match. The DimensionParamType enum needs those members, and I still need to check who consumes the old ones.

In the grid substitution path with forLength, GetCalcFloat runs even when a "<grid" token is still unresolved. That cannot give a number, so I skip the calculation in that case and fall through to the code below. Condition quoting uses two string Replace calls. When the key and the value are the same, for example "S1=S1", the second Replace quotes text that is already quoted. It also goes wrong whenever one side is a substring of the other. Matching each run of characters other than =, < and > with a regex, and quoting each run once, avoids both problems. Tests should show that Finish (20) is a combo when 1=S1 and hidden otherwise, and that Double (901) does not fail while grid3 is unset.